WhenLimit hardcodes the size of a day as 48 half-hours and the last index as 47 in its constructor, search and enumeration. That repeats knowledge that belongs to HalfHour and could quietly drift out of step with it. WhenLimit should take these bounds from HalfHour so that there is a single source of truth.

WhenLimit keeps a status array with one entry per half-hour of the day. The constructor allocates it with a literal 48. The forward search loops from the index of the onOrAfter half-hour up to `i <= 47`, and GetEnumerator loops from 0 to `i <= 47`. These literals assume HalfHour's indexing and cannot follow a change to it. I want HalfHour to expose the count and the highest index as named values. I plan to call them HalfHour.HalfHoursInDay and HalfHour.MaxHalfHourIndex, and WhenLimit will refer to those instead of the numbers. I could write `< status.Length` in the loops, but naming HalfHour's own bounds also documents what the array is indexed by.

The inclusive `<=` comparisons have to stay, with the max index as the bound, so no off-by-one appears. The constructor still fills the array through HalfHour.ForEach, so the array size and the ForEach range must agree. That probably needs a check inside HalfHour. Other places in the codebase that hardcode 47 or 48 still need a look. Tests should pin down that enumeration yields exactly HalfHoursInDay entries, from index 0 to the max index, and that the search still finds a status in the last half-hour.